The labour (mão de obra) data class has small readability problems that make the audit-log code harder to follow. Before/after images passed to the change log sit in variables named `objOld` and `objNew`, an English mix that does not say what they hold in a Portuguese codebase. Several methods also store a result in a local only to return it on the next line, and one statement ends with a stray double semicolon. I want this cleaned up so the logging intent reads clearly. Queries, parameters, return values and what gets logged must stay exactly as they are.

The class reads and writes OFI_MAODEOBRA and records changes through `GravaLogAlteracao`. In `PutOfiMntMaoDeObra`, `DeleteOfiMntMaoDeObra` and `AtualizaScaDesSerieScania` it first loads the current row into `objOld`. The update methods then pass that along with the new state to the log. In `AtualizaScaDesSerieScania` the new state is a fresh read stored in `objNew`, and the comment there explains why. Delete passes the old image twice. The names are generic and in English, while everything around them is in Portuguese: Obter, ObterLista, Empresa, Maodeobra. A reader has to think to tell which image is which.

I rename `objOld` to `registroAnterior` and `objNew` to `registroAtualizado`. These say "the record before" and "the record after the update", which matches the comments. The comment in `PutOfiMntMaoDeObra` stresses that the before-image is taken by the old key, and the new name fits it. I considered shorter names such as `antes`/`depois`. They read worse as arguments to `GravaLogAlteracao` next to `model`, so I keep the fuller nouns. The renames stay local to each method, and I have to update every use. In delete that means both arguments of the log call, and in `AtualizaScaDesSerieScania` both the read and the log call.

Separately, the list getter near the top stores `ObterLista` in `list` and returns it. The description query method stores `ExecuteScalar<string>` in `descricao` with a stray `; ;` and returns it. The generic insert helper builds `returnMessage` from `rowsAffected > 0` and returns it. None of these locals is reused or useful for debugging, so I return the expressions directly. The ternary keeps the same `> 0` test and the same two messages. The comment above it still holds, since an insert failure throws before reaching the return.

Behaviour must not move. The query strings, parameter objects, and the `transacao`/`transaction` arguments stay as they are. The order is the same too: read before the update or delete, then execute, then reread in `AtualizaScaDesSerieScania`. In `PutOfiMntMaoDeObra` the before-image must still be read by `MaodeobraAux`, because the update can change the key. If it were read by `model.Maodeobra`, a key change would log a null or wrong before-image. I leave that lookup as is. A null from `Obter`, when the row does not exist, is passed on to the log just as before. The rename changes nothing there, and I do not add new handling in a cleanup.

Nothing outside these methods refers to the locals, and no signatures change, so callers need no edits. No other file should need to change. It is still worth a quick compile to catch a missed `objOld` reference.

Existing tests should pass unchanged. If coverage is thin, a useful check is this: after `PutOfiMntMaoDeObra` with a changed key, the logged before-image equals the row stored under the old key. In delete, both logged images are the deleted row. `AtualizaScaDesSerieScania` logs the reread row as the new image. The insert helper returns "Registro gravado com sucesso" when a row is affected and "Nenhum registro foi gravado" when none is.